Callers of ParametersWithVariable get back unnamed tuples, so they have to read Item1 and Item2. Both overloads should return tuples whose elements are named for what they hold, the parameter and its page variable. Callers can then read results by name.

Both overloads of ParametersWithVariable in ParameterResolutionUtil return sequences of unnamed tuples: (TParameter, PageVariable?) for the generic one and (ICallableDocumentParameter, PageVariable?) for the non-generic one. So every caller reads Item1 and Item2. The generic overload does this itself when it casts the result of the non-generic one. Code that walks call arguments, probably some writers in other files, reads more clearly with element names. I'll name the elements Parameter and PageVariable in both return types. That is a pure signature change. Tuple element names don't change the runtime type, so existing Item1/Item2 uses and deconstruction keep compiling.

I'll leave the Select in the generic overload as it is. Its lambda still builds an unnamed tuple, which converts implicitly to the named return type. A new struct or record would be heavier and would break existing Item1/Item2 uses. Tests only need to check that a call's parameters still come back paired with the right variable, or with null when a parameter has none.